When projecting with a central meridian of 0, the zone is worked out from the longitude, but the easting comes back as the in-zone value only. The zone is lost, so the inverse projection cannot recover the longitude from that output. A point such as (118.4, 35) should round-trip through project and projectInverse with central meridian 0. The inverse latitude also drifts from the standard Gauss–Krüger result and should match it.

Today the forward projection adds the 500000 false easting after the series and nothing else, so the output is the easting within the zone. That is fine when the caller passes an explicit central meridian. But when `lon` is 0 the zone comes from L, and the output does not carry it. The inverse with `lon0` of 0 probably expects a zone prefix on the easting to find the meridian; that still needs a look. I will add `FID * 1000000` to the easting only in the auto case, when `lon` is within 1e-6 of 0. Adding the prefix always would break callers that pass an explicit meridian and expect plain eastings. I use a long literal so the multiplication cannot overflow int before it is added to the double.

While checking the inverse, I noticed the sixth-order term of the latitude series uses 256 on the `ee` term. The standard Gauss–Krüger coefficient there is 252, so I am correcting it. Without the fix, the round trip would show a small latitude error far from the meridian. A test should pin three things. First, projecting (118.4, 35) with meridian 0 gives an X equal to 39000000 plus the X from meridian 117. Second, the inverse of that result with meridian 0 gives back 118.4, 35 to about 1e-8. Third, the existing check that meridian 117 matches the default still holds.